VCG gate actuators need to fit a common actuator contract that other device families will share. Today an actuator does time each open or close, but it only writes the elapsed milliseconds to the debug log and then discards the value. Nothing can read how long the last movement took, and nothing on the actuator says whether commands should fail when a limit switch times out. That choice sits only in the system settings (HaltOnLimitSwitchTimeout). Callers written against the shared contract should be able to read both facts from any actuator. The existing timing, ordering and reply matching must keep working unchanged.

The VCG actuator command uses a stopwatch through InvalidateTimer. Setting a pending flag true restarts the stopwatch. Setting it false stops the stopwatch and logs "It took … ms to …", but only if the stopwatch is running, so the second of two resets does nothing. The elapsed time exists only in that log line. The new shared actuator interface has a nullable last-actuation time and a flag for failing commands on a limit-switch timeout, and the VCG actuator has to implement both. So I will record the elapsed milliseconds, cast to int, at the same point where the stopwatch stops and the log line is written. That gives the recorded value the same semantics as the log: it updates only when a timed actuation actually ends. It stays null until the first actuation completes.

For the limit-switch flag I won't keep a separate setting on the actuator. It should read the device's SystemSettings.HaltOnLimitSwitchTimeout through Device.VcgCommands and use null-conditionals. That keeps one source of truth. It is false whenever the command set, the settings or the value is missing, and true only when the value is explicitly true.

The SDO index helpers are moving too. The extension methods from the old Sdo and VcgActuator namespaces are giving way to static members of VCG.Sdo, which I bring in with a using static. Calls in the constructor and in the reply handler become plain calls: GetRelativeActuatorNumber, GetActuatorModuleNumber, GetAbsoluteActuatorNumber and GetActuatorNumberFromSdoIndex. The numbering must not change, because DefaultOrder is built as AbsoluteActuatorNumber + 6, and replies are filtered by comparing against AbsoluteActuatorNumber. I also need ELBELIA.Devices.Commands for the shared result and callback types. Elsewhere, a using static of VCG makes bare names like VCG.GrainGageType ambiguous, so those need qualifying as Devices.VCG.

Tests should cover four things. The last-actuation time is null before any actuation. It holds a value after a flag goes true and then false. A second false reset leaves that value unchanged. The limit-switch flag is false when the settings are absent or the value is false, and true only when the value is true. I would also check that a range of SDO indexes still map to the same module, relative and absolute numbers as before.